Inserting a set from the set manager with "insert with replace" over a row of the estimate's minutes does not work properly. The selected row should be replaced by the set, with its reference and description and the chosen fields, and no extra row should appear. Today the replacement loses the values of the row it reads back, so the result is wrong.

In GetRowInfo, when the estimate reads its own database rows, each column's value is computed only if WithValues is True; otherwise Nothing is stored. The same flag gates the summing of collapsed group members into the header. Some callers pass False for rows they read back as stored, such as a row about to be replaced or a row of another version, and still use the values. The replace path used by the set manager is probably one of them, so it sees an empty row. I could hunt down each such caller and switch it to True, but the flag is passed in several places and that is easy to miss again. It is more robust to read the values here whatever WithValues says, and to document that on the summary.

Collapsed group headers must still receive the sums of their rows, so the summing now depends only on whether the field is a sum field and the row has members. Reading values always costs a little more, which is acceptable. A UI test should type a description in a minutes row, replace that row with REF2 through the set manager, and check that row 1 shows REF2 and "Set number 2" and that no second row exists. That needs SetManagerTests' helpers to become Friend.